The mouse-based touch simulator and its accelerometer counterpart contain small bits of clutter: factory getters store their new object in a throwaway, misspelled local, and the touch construction casts the tap count needlessly. This should be tidied with behaviour unchanged.

The getter on MouseInput builds a GameObject named "TouchSimulator", keeps it in a local called gameObjet only to call AddComponent<MouseInput>() on it, and returns that result. EditorAccelerometer does the same with "AccelometerEmulator". The local adds nothing and its spelling is distracting, so I chain the construction straight into AddComponent. The object names stay exactly as they are. Each access still creates a fresh GameObject, as the accelerometer comment warns. That is a separate concern, and I am not touching it in this cleanup.

In the Touch construction, tapCount goes through an explicit (int) cast. I drop it, which only compiles if tapCount already converts to int implicitly. I still need to check its declaration, and anywhere else it is assigned, before relying on that. A quick check should confirm the getters still return a component on a correctly named object, and that a simulated touch carries the same tap count as before.